When a user removes a shared item that is currently uploading, its transfer stops but its upload status entry stays behind. Other removed items lose theirs. Separately, the video signature callback blocks on a fresh response instead of completing the async request, and it rethrows failures inside the callback.

In the removal loop, if the item matches `_uploadCurrent.Item` I only set `fUpdateFolderCount`. The `_uploads.DeleteItem(shared)` call sits in the else branch, so the uploading item keeps its status entry while every other removed item loses its own. The cleanest fix is to call `DeleteItem` unconditionally and still let the flag trigger `_uploadCurrent.Stop()` and the null-out afterwards. The comment then has to say the entry is removed like the others. A test should remove the uploading item and check three things: the transfer stops, the slot frees, and the status entry is gone.

In the signature callback, `req.GetResponse()` issues a synchronous call even though we are already inside the completion for `ar`. It should end that async operation with `EndGetResponse(ar)`. The catch clears `_videoSignatureNew` and then rethrows. On a callback thread that rethrow probably escapes unhandled. The comment says failure should only clear the pending signature and keep the old one, so I drop the `throw`. The finally block stays as it is.